Moving a trend line to the last position in the list does not work. The call fails and the point that was being moved is lost, because it has already been removed. Moving to the final index should place the point at the end of the list.

MoveTrend first checks both `from` and `to` with `_ctm.Valid`. It then reads the point, deletes it, and reinserts it at `to`. After the delete the list is one shorter. When `to` was the last valid index, it now equals `_ctm.Trendlines()`, and InsertTrend rejects it. The method returns false, but the point has already gone. The doc comment even records this loss.

The narrowest fix is to send that one case to AddTrend, which appends, and leave every other target index on InsertTrend. I prefer this to reordering the operations or changing InsertTrend's bounds. It keeps the validation up front and does not touch InsertTrend's behaviour for other callers.

The comment needs updating to say the point is appended. Tests should move a point to the last index and check that it ends up last with the count unchanged. They should also check an ordinary middle move and a move from the last index to the first.